In the text editor grid, the header cells across the top row hold a caption but no cell data, unlike the body cells. Each header cell should carry its column number as data. Editing one cell must still update only the texts in the real rows, never something picked up from the header.

When the grid is built, each header cell in row 0 gets its column number as caption text, but its flexcpData is left empty. Body cells hold an index into _TextList as their data. I want the header cells to carry the column number as data too, so code that reads cell data gets a value there. There is a catch. The edit handler that passes a change on to the other selected rows walks every row from 0, and for any cell with data it runs CInt on that data and treats it as a _TextList index. Today the empty header data is skipped by the Is Nothing check. Once the header holds "1", "2" and so on, that loop would read column numbers as text indexes and could edit unrelated texts.

So the loop has to start at row 1. Reading the header row is never correct there, so this is better than a guard that compares values. I assume row 0 is the only header row. Any other loop over the rows that reads flexcpData probably needs the same check. A test should confirm two things: the header data equals the column number, and a multi-row edit leaves alone the texts whose list index matches a column number.